Opening the mood palette screen silently changes the mood node's settings. The same-color, cycle-time and transition spinners always open on their first entry. Android reports that entry once when the spinners attach, and the handlers write it straight into the node. So a saved choice is overwritten by the default just by viewing the screen. This includes values that no spinner entry represents, such as a "Sometimes" same-color mode or a "Snap" transition. The screen should open showing the node's current settings, and the node should change only when the user actually picks something.

Right now the fragment subscribes SpinnerSameColor_ItemSelected, SpinnerCycleTime_ItemSelected and SpinnerMoodTransitionTime_ItemSelected without ever positioning the spinners. The old comment says outright that Android fires ItemSelected once on attach, "so the node receives the spinner's current choice immediately". Each spinner sits at position 0 by default, so that first callback writes SameColorNone, CycleTimes[0] and TransitionTypeAll into moodNode, whatever was there before. The node is clobbered just by opening the view. That is the bug.

The fix has two parts. First, before subscribing, I put each spinner on the entry matching the node's current value. For same-color and transition I look the value up in an array of enum values. That array must follow the same position order the handlers use: the handlers map position 0 to SameColorNone and to TransitionTypeAll, and the arrays have to agree with the rest of each handler's if/else chain. For cycle time the spinner indexes straight into moodNode.CycleTimes, so IndexOf on CycleTimes (via Linq's ToList) gives the position. I call SetSelection with animate false. Second, I keep an int per spinner recording the position it shows, and each handler returns early when e.Position equals that value. When the position differs, the handler updates the int and then applies the choice. This swallows the attach-time report, and it also ignores re-selecting the entry already shown, which changes nothing anyway.

The obvious alternative is a one-shot "first event" boolean. That is fragile because I can't be sure Android delivers exactly one initial callback in every lifecycle path. Another option is to subscribe after layout. Comparing against the shown position holds up in both cases. The key edge case is a node value with no matching entry, such as a "Sometimes" or "Snap" mode. IndexOf returns -1, I skip SetSelection, and the shown int stays 0. The attach report for position 0 is then ignored, so the unrepresented setting survives, even though the spinner displays entry 0. If the user explicitly wants entry 0 in that state, they have to pick another entry and come back. That is a small price, and I accept it.

Cycle time needs care too. A CycleTime not present in CycleTimes gives -1 and is likewise preserved. The existing caution still applies: the spinner must not list more entries than CycleTimes. The handler ordering arrays duplicate knowledge held in the handlers and the spinner resources. Anyone who reorders the string arrays has to update both places. I'll check the spinner adapters' entry counts against these arrays.

A test should pin down a few things. Opening the fragment with a non-default node (say SameColorOpposite, the second CycleTimes entry, TransitionTypeRandomAll) leaves those values unchanged and shows the matching spinner entries. Opening with an unrepresented mode keeps it. Picking a different entry afterwards does update the node. Re-selecting the shown entry writes nothing.